The program is supposed to exit only after the user has been idle for the delay set in Preferences. On the desktop framework and Mono, it exits that delay after opening even while the user keeps working. Input must restart the idle count so the program stays open during use and closes only when it is truly idle.

The forms, including this password generator, the new-record form, the account form and Preferences, each have a System.Windows.Forms.Timer whose tick ends the program. Every input handler restarts the idle count by assigning the timer's Interval the delay from Preferences. On the compact framework that assignment restarts a running timer. On the desktop framework and Mono, assigning the value Interval already has leaves the running count alone, so the timer fires on schedule no matter how active the user is. I could change every input handler to stop and start the timer. But there are many handlers across several forms, and one missed spot brings the bug back.

Instead I'll add a small Timer subclass whose Interval setter sets base.Interval and then, if the timer is Enabled, turns it off and on again. A timer that is stopped stays stopped. The designer fields and constructors on each form change type, and the handlers stay as they are. A test should keep sending input for longer than a short TmrLen and check that the form is still open, then stop sending input and check that the form gets disposed within a bounded wait.